The legacy print tooling has no way to push a whole batch's print messages to a chosen print station for the old print agent. An operator has to hunt down each order's jobs one by one. We want a mass-mail style operation, named ILegacyMassMailService, that takes a batch and a station and queues every unprinted message for the batch's orders to that station. It should also report how many were queued, already printed, or already printing. It should also be able to requeue specific messages, such as a reprint, to a station. Unknown batches or stations must come back as not-found errors rather than throwing.

Today the legacy printing tests wire up only ILegacyPrintingService in the scoped container, alongside the mediator and logging. That service handles individual print jobs by reference number, queue name or date. Nothing works at the batch level. A Batch owns OrderHeaders, and each print message's ReferenceNumber is an order number, so I can find a batch's messages by matching ReferenceNumber against the order numbers in the batch.

I'm putting this in a separate legacy service, LegacyMassMailService, instead of adding more to the printing service. Its job is narrow: route existing messages to a PrintStation. It sends no mail, despite the name, and I'll say so in the doc comment. QueueBatchAsync loads the batch with its orders and then the station, and returns General.NotFound if either is missing. It then sorts the messages into three groups. Printed messages count as AlreadyPrinted, InProgress messages count as AlreadyPrinting, and everything else gets queued. RequeueMessagesAsync takes explicit message ids. This lets an operator deliberately resend something that was already printed. It returns not-found when the station is missing or when none of the ids match.

A few edge cases matter here. Messages whose ReferenceNumber is null must be skipped. A message for an order outside the batch, like O-3 in the test, must not be picked up. An order can have several messages, like O-2's label and invoice, and each one is counted separately. The service still needs registering wherever ILegacyPrintingService is registered in the app, so that needs a look. The test container also needs the new registration.

The test should seed a batch with two orders and four jobs, one of them for an order outside the batch. It marks one of O-2's jobs printed, then queues the batch. I expect ("B-1", 2, 1, 0) and two messages on the "Mail 1" queue, because queuing targets the station by name. Requeuing the printed message should then bring that count to three. Finally, an unknown batch id and an unknown station id should each return General.NotFound.